The test that drops a valid and an invalid VERIFIEDINVOICE file into aximoutbox and runs VerifiedInvoiceUpdate once is unreliable. The batch cannot take two such files in the same run and the same second. The test should reflect how the batch really handles files so it checks the good-file and bad-file outcomes without flaking.

Right now the test puts both VERIFIEDINVOICE-a and VERIFIEDINVOICE-b on the remote before a single call to BatchProcesses["VerifiedInvoiceUpdate"]. The batch keys each file on its name up to the last dash plus the current second. Both files share the same prefix before the dash, so the second one processed within that second collides and is left for a later run. Which file loses depends on ordering and timing, so the assertions about the good file being consumed and the bad one being rejected can fail at random. I'd rather not change the batch's keying in a test fix. That is production behaviour, and the test's job is to exercise it as it is.

So I run the batch once after placing the good file, sleep for one second, then place the bad file and run the batch again. Each run sees exactly one file under a distinct second. The mail-count baseline is still taken before either run, so the later mail assertions count both runs. The test should still pin down that the good file is gone and that the bad file gets its own handling. The local MapperConfiguration in the repository's Save probably matters here too, since Save now runs twice in one test. The old static Mapper.Initialize would have replaced the global AutoMapper configuration on each call.